The mail screens in the hideout (Azito) have no test coverage beyond opening the tab. Inbox rows do not respond to a press, and the new-mail screen and the read, friend and fixed-message windows are not built, so no one can check whether mail works against the local test server. I want scene tests covering four flows: reading a mail marks it read, deleting the only mail leaves an empty inbox, a typed mail to a friend reaches their inbox, and a fixed message to a player found by name reaches theirs. These flows call server APIs that nothing tests today.

Right now the inbox row AcPanel_MailR is registered only as a flat set of parts: a BoxCollider, the name and subject labels, the New mark and the face sprites. Nothing on it forwards a press. I can open the mail tab and see a row, but I cannot open the mail. The new-mail screen (UIMailSend), its friend row (AcPanel_MailS) and the three mail windows (UIMail_WndR, UIMail_WndF, UIMail_WndS) have no registration at all. So message_set_read, message_delete, message_send and message_search are never reached from a scene.

In the registration file I turn the inbox row into a button. It gets a UIButtonMessage aimed at itself with functionName "onEnter", so the existing UIAcPanelMailR handles the press the same way other panels do. UIMailSend gets its input (the label wired to the UIInput), the empty-message label, and the friend and search lists, each a draggable panel with a grid. It also gets the Tab_Friend, Tab_Search and Button_Search buttons, routed to onFriendList, onSearchList and onSearch. Each window gets its sender, face, subject and text, its own buttons, and its controller component: UIAcMailWndR, UIAcMailWndSF or UIAcMailWndSO. The fixed-message window needs its UIPopupList wired into FixedMessageApply through _PopupList, or the message list probably stays empty. I could build rows by hand inside each test, but that would skip the prefab path the game actually takes. It is better for the screens to be built the way the game loads them.

The tests sit beside the existing scene tests and use the same helpers: ToAzito, OpenTab, PressAndWait, Find and PlayerHost.Execute. Reading checks three things. The window's Label_Message shows the welcome text. The server copy of the first mail has IsNew at 0. The log contains "[API] message_set_read". I read IsNew through Convert.ToInt64 because the dictionary holds an object and its exact numeric type is unclear.

Deleting walks the whole confirmation chain. I press Button_Remove, answer yes on Dialog_SystemYesNo, dismiss the OK dialog, and wait for _label_emptyMsg. The server inbox should then be empty and no UIAcPanelMailR row should remain. That second check matters, because a stale row would hide a refresh bug.

The friend flow goes from Button_New to the friend list. There I press the AcPanelMailF row, submit text into the input, send, confirm, and wait to come back to UIAcMailSend. Mika (1001) should then hold a mail whose Text is the typed string and whose TargetPlayerId is the player's own id. That field probably records the other party from the receiver's side, and I want the test to fix that down.

The search flow is the fussiest. After pressing Tab_Search I run some frames before submitting "Sora" into the nested input, since the tab switch probably shows its list over a frame or two. Sora (1003) is no friend, so the fixed-message window opens, not the typed one. I pick the third popup item through its drop-down entry and assert that exactly that string lands in her inbox, along with the "[API] message_search" line. Every test also asserts that no "[Exception]" shows up in the log. That catches handlers that fail quietly while the UI still seems to move on.